When the admin price edit screen loads and the request for the product's price list fails, the exception escapes the load method and the screen gets no feedback. The failure should instead appear as the screen's message, so the admin knows why nothing loaded.

Right now the load path in AdminProductPriceEditViewModel awaits _api.GetAsync for the product's price list with no guard around it. If the call throws, because of a network fault, a server error or bad JSON, the exception propagates out of the async method. Depending on how the caller invokes it, that is probably either an unhandled crash or a silently dropped task. In both cases Message is never set and the form stays empty with no explanation. The code right after the call already deals with the list coming back without a matching PriceId, so only the thrown case is missing.

I'll wrap just the GetAsync call in a try/catch, put ex.Message into Message, and return early so nothing below runs on a missing list. I'll keep the try narrow, because the prefill logic that follows has its own handling and should not be hidden by a broad catch. I'm declaring `all` as nullable before the try so the existing null-conditional Find stays as it is. A test should make the API throw and check that Message carries the exception text and that no fields are filled in.